The store list no longer builds against the current domain model. The prevention and status enums nested in Pajera now use different member names, so the row binding that picks the prevention label and colours and the status icon tint fails to compile. The tonnage column is also wrong: it shows a rounded whole number with thousands separators, so a store with 1234.56 t appears as "1.235" and users cannot see the fraction. Each row should show tonnage with up to two decimals, and each prevention and status value should keep its current label and colour.

The row binding writes tonnage with item.TN.ToString("0,##"). In a .NET custom format a comma between digit placeholders is a group separator, and with no decimal point the value is rounded to an integer. So 1234.56 prints as "1.235" or "1,235" depending on culture, as the comment above the call already admits. The fix is "0.##": at most two decimals, the culture's decimal mark, trailing zeros dropped, and no group separators. So 1234.567 shows as "1234.57" and a whole 1234 shows as "1234". I prefer this to "N2", which would bring back grouping and force two decimals on every row, and the list favours short values.

The two switches refer to Pajera.PrevencionType.Alto/Medio/Bajo and Pajera.StatusType.Green/Orange/Red. The domain now names these Alta/Media/Baja and Active/Pending/Finish. Other files move from using Ralsaren.Domain.Model.Pajera to using static, so Pajera is a type with nested enums, not a namespace. I keep the mapping exactly as it is: Alta goes with prevention_alta and ralsaren_red, Media with prevention_media and ralsaren_amber, Baja with prevention_baja and ralsaren_green. For status, Active is green, Pending is orange and Finish is red. That order follows the old colour names one to one. I should still check the enum declarations to confirm that Active, Pending and Finish really mean what green, orange and red meant before, not a reordering.

I also add an alias, StoreModel = Ralsaren.Domain.Model.StoreModel. With both Ralsaren.Domain.Model and its StoreModel child in scope, the bare name is probably ambiguous somewhere in this file, and the alias pins it to the namespace. I need to check that nothing else in the file relies on the name resolving to something different. The same model move touches the PDF service and the new inspection screen, and those need to build together with this adapter.

A test should bind rows with TN values 1234.567, 1234 and 0.5 under a Spanish and an English culture, and expect "1234,57"/"1234.57", "1234", and "0,5"/"0.5". It should also bind one row for each of the three prevention values and each of the three status values, and check the label resource, the text colour and the icon tint for each one.